Every move gets the level-move feed, however steeply it descends. Plunges and sloped descents should slow down according to how steep they are, using the configured feed bands. Without that, the tool enters the material too fast on downward moves.

CheckVS is meant to pick the feed from the slope of a move. Every comparison inside it, though, reads mCNC.MP against itself. So `mCNC.MP.Ax[3] >= mCNC.MP.Ax[3]` is always true, and the function always writes VSfeld[1]. The length and slope code below that check is never reached, and even if it were, it would compute zero. The cause is simple: the function never receives the position being moved to. I will give it the target MachinePosition as a parameter and measure Z drop and XY length from mCNC.MP to it. It needs both ends of the move, so passing the target is cleaner than staging it in some shared field. Every caller then has to pass its target; those call sites still need a look.

Each branch needs a check. A level or rising move keeps VSfeld[1]. Zero XY length is a vertical plunge and gets VSfeld[4]; that check also keeps Atan from dividing by zero. Any other descent gets the band for its angle, measured from the Z drop.

The test starts at Z 5 and makes two moves. The first steps one unit in X and one down, which is 45° and should land in band 2. The second drops straight down and should use band 4. The test assumes CheckVS leaves mCNC.MP alone, so the second move is measured from Z 5; the caller probably advances the position itself. It reads the feed at byte offsets 1 and 26, assuming each order SetVS writes is a style byte followed by six Int32 values with the feed first, and the feed scaled by a thousand. That layout is worth confirming against SetVS.